On the part optimisation parameters form, the two fields in the kerf width group show the wrong captions: they read as the offcut maximum dimension labels instead of the kerf width labels. Users cannot tell what they are entering. The kerf fields should show their own localized captions, as the neighbouring groups already do.

The caption setup assigns localized text to each layout item by key. The kerf group header correctly uses the OPKERF key. But ItemForOPKERF1 and ItemForOPKERF2 are fed the keys OPOFFMAXDIMS2 and OPOFFMAXDIMS3, which are probably the offcut maximum dimension strings copied from another group. The other groups follow a pattern where the group uses the base key and the items append 1, 2 and so on, as OPRIPTRIM does with OPRIPTRIM1 and OPRIPTRIM2. So the fix is to point the two kerf items at OPKERF1 and OPKERF2. This keeps the naming consistent rather than adding any special handling.

ItemForOPKERF1 is assigned twice in a row. Changing both to the same key keeps the captions correct, and the second line does nothing extra. Both new keys still need a check in every localization resource under ProductionScheduling::PartOptParams. A missing key would probably show the raw key name instead of the old wrong caption. A test or manual check should confirm that, in each supported language, both kerf fields show kerf captions, and that the offcut fields still keep their own labels.